The prompt-animation code in FingerPromptObject, and in the related prompt classes, names its local tween sequence `_spriteColorSequence` everywhere. That name is wrong in half the places it is used: the same variable is reused to build the looping position tween that goes into `mPromptPosTweenComponent`, and in PromptObject the scale tween. A temporary offset in one method is also called `offsetTemp`, which says nothing about what it is. Anyone reading or changing these methods gets misled about what each sequence drives. Please give these locals accurate, neutral names. Behaviour, timings and tween targets must stay exactly as they are.

Each prompt method in FingerPromptObject follows the same pattern. It stops existing tweeners and declares a local `Sequence _spriteColorSequence`. It appends color tweens on `mPromptIcon` at 0.3f, 0.5f and 0.3f (ending at alpha 0), sets `loops = -1`, stores the result in `mPromptColorTweenComponent` and plays it. It then assigns a new `Sequence` to that same local, appends position tweens on `mPromptIcon.transform` (either `localPosition` or `position`), loops it, stores it in `mPromptPosTweenComponent` and plays it. So one variable holds a color sequence and then a movement sequence, while its name only describes the first.

The misleading name is the whole problem. The code works. But someone scanning the second half of each method sees `_spriteColorSequence.Append(HOTween.To(mPromptIcon.transform, ... "localPosition" ...))` and may think it animates color, or that the wrong field gets assigned. The leading underscore also looks like a field convention, yet this is a local. In the first method, `offsetTemp` (the `new Vector3(150,0,0)` added to `targetPosition` for the end of the slide) is named differently from `moveOffset`, the name a later method in this file already uses for the same kind of horizontal travel.

I could split each method into two locals, one for color and one for movement, which would be the most descriptive option. I'll go with a single neutral name, `sequence`, reused as it is now. That keeps the structure identical, keeps every method consistent, and makes it obvious from the assignment target (`mPromptColorTweenComponent` versus `mPromptPosTweenComponent`) what each sequence is for. Two locals would change the shape of the code more than a rename warrants. `offsetTemp` becomes `moveOffset` to match the existing usage. It has to stay in the same multi-declaration `Vector3 targetPosition, moveOffset = ...`, where only `moveOffset` is initialized and `targetPosition` is assigned on the next line, exactly as before.

Because this is purely a local rename, I need to make sure no new name collides with anything already in scope. In the method that already declares `moveOffset`, I only touch the sequence name, not the offset. In the first method, `offset` is a parameter and stays distinct from `moveOffset`. `sequence` shouldn't shadow any field, though I want to confirm the base class has no member by that name. Every reference inside a method has to change together, including the reassignment `sequence = new Sequence()`, or it won't compile. The tween durations, property strings ("color", "localPosition", "position"), target values and loop counts all stay as they are.

The same pattern is copied into subclasses and siblings: FingerVerticalPromptObject, FingerVerticalPromptObjectYoYo, FingerClickPromptObject, and PromptObject itself. PromptObject reuses the variable for a `localScale` tween stored in `mPromptScaleTweenComponent`. The YoYo variant has only one color tween with no loop. I'll rename consistently across all of them so the convention matches. Other prompt classes probably carry the same copy-pasted block too, so I'll search the project for `_spriteColorSequence` and update any remaining hits the same way.

There is no behaviour to pin down beyond "nothing changed". A check should confirm that after each prompt call, `mPromptColorTweenComponent` and `mPromptPosTweenComponent` (or the scale component) are non-null, looping with -1 and playing. The icon's starting position and the endpoints should be the same as before, for example `targetPosition + (150,0,0)` for the first horizontal slide. Mostly, a clean compile plus a visual run of each prompt type covers it.